The preference-writing helpers on PreviewLabs.SunnyPlayerPrefs have unclear names such as SheZhiPaiDaXingZFChuan, HaiMianBaoBaoZShu and HaiMianBaoBaoBool. Their readers already use familiar names like GetInt, HasKey and DeleteKey. Every data service that stores values, including the long-term recharge, shop, equipment and sign-in services, calls these setters. The unclear names make that code hard to read and review. The setters should have plain, conventional names that say what type they store, with no change in what is stored, under which key, or when it is flushed.

In ChangQiLeiChongDataService, three methods persist values through PreviewLabs.SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan: the progress value, the per-item "already claimed" marker and the changed reward list. Each passes a key built with FaLaoHuHang.JiaFaLao, a value and a flush flag. Going by the call sites, this method is the string setter, HaiMianBaoBaoZShu is the int setter and HaiMianBaoBaoBool is the bool setter. Their names say none of this, while the matching getters and HasKey/DeleteKey already read plainly. The work here is a rename only, not a change in behaviour.

I'm renaming the setters on SunnyPlayerPrefs to SetString, SetInt and SetBool, mirroring the existing GetInt. Adding wrapper aliases would leave two names for one operation, so I'm not doing that. Every call site then moves to the new name in the same step. In this file, the key expressions, the value arguments, the flushNow pass-through and the empty-userId guard that logs and returns early all stay exactly as they are. The same mechanical swap is needed in YuRenShopService, ShanZhiDataService, EquipQDDataService and the other callers. I still need to check the SunnyPlayerPrefs definition to confirm the parameter order matches. If any caller is missed, compilation fails, which is the reassuring part of a pure rename.

Because behaviour should be identical, a test should confirm that writing through the renamed setters and reading back gives the same stored values under the same keys. It should also confirm that the flush flag still decides whether data is saved immediately. Existing saved data must keep loading unchanged.